FarmNet's main screen read, ReadMainScreen, is copied word for word into each controller's MainScreen table: the 2.23, 4.0x, 2.82, RSW2 and Smart. Any fix has to be repeated in every copy, and the copies can drift apart. I want one shared read that behaves exactly as the copies do today.

Each MainScreen class defines the same ReadMainScreen(Primary, ReloadProtocolConfig). It calls ReadData(Primary, 0US) and returns 0 on success. Otherwise it returns m_objTableInitSet.CommunicationMessageAssembly.GetProtocolError(), which is in Communication.ProtocolError terms. Only the doc comments differ, and one of them mentions cControl2_23.ReadMainScreenTable. Nothing in the body is specific to a controller. ReadData and m_objTableInitSet both come from the common base, cTable, so the method can live once in cTable as a public function. ReloadProtocolConfig stays in the signature, unused as it is now, so that callers keep compiling.

An interface or a helper module would still need each class to wire it up. Moving the method up to the base needs nothing from the subclasses. Then the five copies have to go, or they would shadow the base version and the compiler would warn. Putting it on cTable also exposes ReadMainScreen on every table, not only the MainScreen ones; I accept that for the simplicity. A test should check that each MainScreen still returns 0 on a good read and the assembly's protocol error on a failed one.